The UI test helper that answers modal dialogs only copes with one dialog at a time. When answering a dialog opens another one, such as pressing OK in the Open dialog on a missing file, the inner dialog never gets answered and the test hangs or fails. The file-dialog tests need to script a chain of nested dialogs in order, and still cancel cleanly and report the first failure when something goes wrong.

Answer starts a 150 ms Windows Forms timer. On each tick it finds the topmost visible modal form and runs the next scripted answer right inside the Tick handler. If that answer opens another modal form, the nested message loop starts while the tick handler is still on the stack. That inner form is never handed the next answer, so a script of several answers like "OK, then type a name, then Cansel" cannot get past the first nested dialog.

I want the tick only to notice a modal form and post the answer with top.BeginInvoke, so the answer runs from the message queue and not inside the tick. Then, when an answer opens a new modal form, later ticks can find it and answer it. A waiting flag stops the timer from posting a second answer for the same form while one is still queued. The flag is cleared when the posted delegate starts, not when it ends, because the answer may block in a nested dialog and the next tick must still get through. The error path stays the same: keep the first exception, skip the rest of the script, press a "Cansel" menu item if there is one, and set DialogResult to Cancel. I write the first-failure check as a plain if.

I am also taking the DisableTestParallelization assembly attribute out of this file. The new file tests still depend on serial runs, so it probably needs to be declared once elsewhere in the assembly, and I need to check that it is. A test should pin down that an answer opening a nested dialog gets the following answer, and that an exception cancels the remaining dialogs.